The bet selection popup only gets a working close button if WithCloseButton is called before the popup is initialized. Callers usually configure it after creation, which is too late, so the close button in the scene does nothing. Calling WithCloseButton at any point should give the popup a working close button, and popups created without one should ignore the button.

Right now OnInitialize looks up "close_btn" under "show_btn" and subscribes OnCloseClick only when _withCloseButton is already true. WithCloseButton is a fluent method that callers chain after construction. If initialization has already happened by then, which I expect it usually has, the flag is set too late and the handler is never attached. I could move the setup into WithCloseButton itself. That would split initialization logic across two places, and I would have to deal with the case where the popup isn't initialized yet. The simpler fix is to always wire the button during OnInitialize and check _withCloseButton inside OnCloseClick at click time. Then the order of calls no longer matters.

One catch is that FindById may return null if a scene has no close button. If so, the unconditional subscription would throw. It is worth checking whether every scene this popup uses has the button. OnDeinitialize already null-checks _closeButton before unsubscribing, and I'll update its comment to give the new reason for the null. Tests should cover two cases. First, WithCloseButton is called after initialization, and a click calls DoClose with _lastSelectedIndex. Second, without WithCloseButton, a click leaves the popup open.